The NavMesh sampling code in PoliceVehicleController uses vague names for its hit results: navmeshhit and navmeshhit2 when computing the chase path, and navmeshhit again when spawning cops. A reader can't tell which sample is the source and which is the destination. I want names that say what each hit represents, with no change in behaviour, to match the readability cleanup underway in the other managers.

When the path is computed, NavMesh.SamplePosition is called twice, nested. The outer call samples the vehicle's own transform.position into navmeshhit, which feeds idealSource. The inner call samples idealTarget into navmeshhit2, which feeds idealDestination. Both use _navMeshCalculationDistanceErrorMargin and NavMesh.AllAreas. The "2" suffix is the only thing that tells the two apart, and that is easy to misread when the result is wired into idealSource or idealDestination. In the cop spawning loop over CopPopPositions, a third hit is also called navmeshhit, which gives the same name different meanings within one class. I'll rename them sourceHit, destinationHit and popHit. Each name tracks the variable it feeds or the loop item it samples.

This is purely a rename of local out variables. No call arguments, conditions or control flow change, and the `out var` versus explicit `out NavMeshHit` declarations stay as they are. These are locals, so no other code can reference them. Each new name has to be updated at its single use: idealSource, idealDestination, and the Instantiate position. No new test is needed. It is enough that the project compiles and that vehicle pathing and cop spawning behave as before. The related cleanups in PoliceManager and SprayManager follow the same spirit.